When a user in a messenger conversation opens a received photo full screen, the command and status bars are hidden and the messenger panel takes the keys. Today no key gets the user out: pressing a soft key such as F1 does nothing, so the user is stuck on the picture. Any key pressed while the photo is full screen should close it and return to the conversation, with the program's menu bar and key handling restored. There should also be a test that pins this behaviour down.

When a photo is pushed as the full-screen picture state over a conversation, the bars are gone. The skin manager's command bar is null, and its key listener is the messenger panel itself. Keys reach the panel's onKeyPressEvent, which today just returns false for every key. Nothing handles them, so the user can't leave the picture. The cause is that the panel hears keys in this state but has no branch for it.

The fix I'm going with is in onKeyPressEvent. If m_currentState is STATE_FULLSCREEN_PICTURE, I restore the command and status bars through restoreCmdAndStatusBars, pop the state with PanelController.smPopState, and return true so the key is consumed. I want to restore before popping so the conversation comes back with its bars and with the navigation content listening again. I'm leaving every other state returning false, as it does now. I'm not matching on a particular key code: any key leaving a bare full-screen picture is the simplest behaviour, and the user has no other visible control.

The test signs in, sets the messenger to available, and registers the panel as the state handler. It pushes the conversation state for tom.field, then the full-screen picture state with a URL, title and file name. It checks the bare screen first: command bar null, panel as the key listener. Then it presses KEY_SOFT_1 and asserts three things: the current USI is the conversation again, the command bar is RallaLin.s_skinMenuBar, and the key listener is RallaLin.s_navContent. Cleanup matters for the tests that follow. I unregister the handler, free all states, and reset the panel's private m_currentState to 0 by reflection. I also zero UITimerThread.s_lastActivity, because the key press updated it, and set the messenger back to offline.